Three scene jobs still go wrong. When characters are deleted, the selection can stay on a character that is now hidden, so the user edits something they cannot see. Selection should move to a character that is still shown. In the camera's move mode, a one-finger drag still orbits the rig. It should move the rig and leave the rotation alone. The first scene made at start should be set up like an opened scene, including saving its own land. The job tests need to check all of this, and other test classes should be able to use their path constants.

The J10 test in JobsScene only selects Character_0 and checks that its marker turns red. Deleting always hides the last character, so that test never deletes the selected one, and it cannot catch a selection left on a hidden character. I want the test to add characters up to four, select Character_3 through its child "4", and then delete. After the first delete, Character_3 must be inactive. After the next delete, the marker Character_1/2 must read (1, 0, 0, 1). That shows the selection moved to a character that is still visible. The existing checks stay in place: four characters at most, and one character that cannot be deleted.

The camera job runs through zoom limits, one-finger orbit, two-finger move, the joysticks, Y mode and the target button. It then taps MoveModeBtn and only checks that RotModeBtn shrinks to half scale. It never drags once move mode is on. I am adding a one-finger pan of 100 0 after the mode tap, followed by a show of CamRig. The position should go from (0.6, 4, 0) to (1.062, 4, -0.191). Height stays at 4, and the rig moves along its own yawed axes rather than plain world X. The rotation check changes from "the first read is (0, 22.5, 0)" to "every read is (0, 22.5, 0)". That catches any orbit that leaks through in move mode, and it still pins the single orbit from the first pan. FrontCamBtn moves to after this pan so the FrontCam check still comes last.

The land names check now allows "Scene_00_land". The first scene made at start now writes its own land, as an opened or saved scene does, so that name can turn up among the LandNameInput values. I am not requiring a fixed position for it. The checks that stay are that the first name is Land_00, that the other two names differ from each other, and that each name is one of the allowed set. This keeps the test from depending on list order beyond the first entry. The related first-scene checks (ghost position, CharTargetBtn, Navig, frame number, animation name) belong with J01 in JobsPose.

I am making the constants public: Grid, M, Next, Item, Arm0 and Prop0. The new rules in RulesRun import JobsScene statically, and the cycles rule needs Grid to tap the first animation cell. Copying the string there would let the two files drift apart. Making the constants public is the smallest way to share them, and JobsPose is already used the same way.

These test changes go together with the playback fixes in AnimsController. TotalFrames now counts InbetwCount + 1 steps per frame, so the AVI frame count in JobsOut becomes 3 × 1 × (9 + 1). The cycle counter now counts up, which fixes cycles set on the current animation. The next-frame index now follows the current frame after frames are added or deleted. RulesRun covers those cases. The scene-side code that moves the selection, handles move-mode panning and sets up the first scene still needs a look to confirm each behaviour these tests expect.

One edge case is deleting down to the last character: the delete button must go inactive, and the selection must still end on a visible character. Another is a pan that comes right after the target button: the new pan has to start from the character's position, (0.6, 4, 0). A third is that the rotation reads taken before move mode is switched on also have to stay at 22.5, so the first orbit must not overshoot.